Whenever subtotals are switched on, tables lose column alignment if a row has fewer grades than the maximum number of disciplines. The header has a subtotal column after certain disciplines. A row that has no grade for such a discipline gets an 'X' padding cell but no subtotal cell, so every later cell moves one column to the left. This happens in the results table and in the running (průběžná) table. Each row needs exactly the same columns as the header, including subtotal cells after padded disciplines, so the printed and web tables stay readable.

Both row loops step through disciplines from 0 to Vstup.MaxDisciplin. When the discipline index is below the row's count of grades, they write the grade cell. Right after it, inside that same branch, they ask rad.GetIndexSouhrn(disc) and write a subtotal cell if subTotal is on and the index is not -1. The else branch writes only the 'X' padding cell. The comment says the header loop uses the same GetIndexSouhrn test, so the header probably puts a subtotal column after that discipline whatever any row holds. A padded discipline that closes a subtotal group therefore leaves the row one cell short, and the columns drift.

The fix is to take the subtotal lookup and write out of the grade branch and put it after the if/else. Every discipline position then runs the same subtotal test as the header. I could add a second subtotal write inside the else branch, but that would repeat the formatting. Moving the block keeps one code path for each column, which is the thing the header comparison depends on.

In the results table, the subtotal cell already shows '-' when uspel is false, and otherwise it shows vysledekSouhrn.Body. It reads radek.VysledkySouhrnu[idx] and rad.Souhrny[idx]. The open question is whether VysledkySouhrnu is filled for a row with fewer grades. That needs a look, because indexing now happens on padded positions too. In the running table the cell comes from radek.SumaSouhrn(idx). I expect that to sum only the grades that exist, so it probably comes out as 0 when the group is empty. That also needs checking. The tooltip and the grey "seda" class stay as they are.

The tests should pin down the exact cell order. In the results table, an eliminated row should show an 'X' cell and then the '-' subtotal cell. In the running table, a row should show a subtotal after its last grade, then the 'X' padding cells, then the trailing subtotal cell (0) at the end of a padded group. The existing expectation for that table grows to cover the extra cells.